The pixel-inspection command fails with a parse exception when the texture name matches nothing and the coordinates are missing or malformed. In that case it should print its "no texture" message instead, so a wrong texture name is reported clearly rather than hidden behind a crash.

Right now the command looks up the texture by name among every Value's MapToTextures targets. It then parses a[1] and a[2] into x0 and y0, and only after that checks whether t was found. If the name is wrong and the coordinate arguments are absent, a[1] can throw an index error. If the coordinates are not numbers, int.Parse throws a format error. Either way the user never sees "no texture " plus the name, which is the real problem. Parsing before the lookup check is simply the wrong order.

I'm moving the parse below the early return rather than switching to TryParse with its own error text. That keeps the change small and leaves behaviour the same whenever the texture exists. Bad coordinates on a texture that is found still throw, as before. The cubemap face in a[3] is already parsed only in the Cubemap branch, so it needs no change. A test should check that an unknown name with no coordinates prints "no texture" plus that name. Alongside this, the scene setup now builds ModelInfoButton directly as a 32x32 Texture2D with that name instead of resizing a blank one, probably so it can be inspected by name at those dimensions.